When an existing payment that spends cheques (a customer's cheque and one of ours) is opened with «آخرین» and saved again, even with no edits, its voucher lines are handled wrongly. Its own earlier lines for the cheques are not cleared, so they pile up. Meanwhile, lines that belong to some other document and happen to carry a cheque's key are wiped out. Saving a payment over itself should leave exactly one set of its own voucher lines and never touch another document's lines. Deleting payments and receipts should keep working as it does now.

On save, the payment form walks grid2 (our cheques, voucher type 30) and grid1 (customer cheques, type 29). For every row it calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete, keyed by the cheque's pk from the "pk2" or "pk" column, and then re-posts the lines. The existing test comment already says a payment's cheque lines are posted under the payment's key, so the clearing step targets the wrong key. Lines posted earlier under pardakhtPK survive, and the save adds a second set. Any line of type 30 whose source key equals one of grid2's cheque pks, or of type 29 whose source key equals one of grid1's, gets deleted, even though it belongs to another document. Because cheque keys run ahead of document keys in a database in use, such collisions are realistic.

The fix is to key both delete calls by pardakhtPK, the key the lines are actually posted under. I considered adding a separate delete pass before the loops. I am leaving the calls where they are, inside the per-row loops, because that is the smallest change that matches how posting keys the lines. Repeating the same delete for each row is harmless. One edge still needs a look: the deletes sit inside the loops, so if a grid has no rows, nothing of that type is cleared for the payment. I should check whether posting can leave lines of that type behind in that case.

Saving a loaded payment also depends on the form's other state. Where no factor is attached, factorCodeTxt.Tag is set to an empty string. That probably breaks a numeric conversion further along the save path. Setting it to 0 keeps a loaded, unchanged payment saveable, which the test needs.

The test extends the existing payment scenario. After the first save it asserts four lines of types 29 and 30. I will then insert one foreign line per cheque with headerPK 0: type 29 for cheque '601' and 30 for the other, each with the cheque's pk as sourcePK and bedehkar 100. Their pks join the `before` baseline. Next I press buttonX11 to load the last payment and buttonX1 to save it unchanged. The test then asserts exactly four type 29/30 lines with a nonzero headerPK, which pins down no duplication, and exactly two headerPK-0 lines, which pins down that the foreign lines survived. The existing delete check still expects its confirmation messages. VoucherLines must then equal the extended baseline, proving the delete takes only the payment's own lines.

The receipt part of the test has to adapt. It currently reads the first headerPK-0 line as "other", but the two foreign payment lines now come first. The query is therefore narrowed to type 2, so it picks the receipt's foreign line. The final comparison, before plus other, still holds because the foreign payment lines are already in the baseline. The test name and comment change to describe the saved-over behaviour alongside the deletions.